The storage monitor has three problems. A stop request can hang. If the monitor is paused, or if nothing has subscribed to its event stream, Stop never returns and the caller stays blocked indefinitely. The other problem is in its reports: the disk-full and near-full flags lag one poll behind, so the first event always says false for both even when the disk really is full. Stop should return promptly whether the monitor is paused or was never subscribed, and every report, including the first, should carry the drive's current state.

Right now StorageMonitor sets _isRunning to true as soon as Start runs, before anything subscribes to the observable. Stop sets _isRequestingStop and then waits in 2-second steps until _isRunning goes false. Only the loop inside Observable.Create ever clears that flag. If no one subscribes, the loop never runs and Stop blocks forever. If the monitor is paused, the sleep loop repeats while _locked and never looks at the stop flag. The loop therefore never reaches its end and never clears _isRunning, so Stop hangs in that case too.

I'll set _isRunning inside the Create callback, so it only becomes true once a subscription actually drives the loop. A Stop with nothing subscribed then returns at once. I'll also add !_isRequestingStop to the paused-sleep condition, so a stop breaks out after the current interval delay. I could instead clear _isRunning in Stop itself, but then Stop would stop waiting for a loop that is really still running. The per-poll event has a related bug: it passes the fields this.diskNearFull and this.diskFull, which are only updated after sending. I'll pass the freshly computed isDiskNearFull and isDiskFull locals instead and drop the comment that describes the lag.

The same paused-loop and set-before-subscribe pattern probably exists in the other monitors: the DeviceMonitor aggregator, the RENVIDEX monitors, the Adyen and Planet terminal monitors, and similar ones. I'll apply the same condition in each, and move the _isRunning assignment where it appears before Create. Tests should check two things. First, for each monitor, Start followed by Stop with no subscriber returns within a bounded time. Second, a subscribed storage monitor that is then paused still stops in bounded time. The existing test that expects false, false in the first storage event needs to compare against the drive's real free-space state instead.